Once the system starts, the main window does not say who is logged in or at which posto they work. Its title should read "Cadastro - <user> (<posto>)". For the test setup that is "Cadastro - ADMINISTRADOR (SEDE)". That way anyone at the screen can confirm the session at a glance.

Today the startup test calls `modInicio.Iniciar()` and then checks internal state: the `strBD_LinkCenter`, `strBD_MelreLia` and `strBD_FatWin` names and `classPrincipal.usuario.nome`. None of that proves what the user actually sees. The visible result of a good startup should be the main window naming the logged-in user and their posto. So I want `frmPrincipal` to build its caption from the session, probably when it loads, rather than asserting on fields the window merely reads.

The test keeps `Iniciar()` returning True. It then creates `frmPrincipal` inside `UiThread.Run` and calls `Show()`, so the form's load-time code runs on the UI thread. It asserts the exact caption "Cadastro - ADMINISTRADOR (SEDE)". The user and posto come from the test session, so "SEDE" probably depends on the seeded data. Whether a missing posto needs separate handling still needs a look.